The downloaded VDR data file does not record when the download took place. Its name embeds a timestamp, but once the file is renamed or copied, that information is gone. The saved file and the bytes returned to callers should begin with the download time, in yyyyMMddHHmmss form, so later processing can tell when each record was pulled from the device.

Right now the download routine builds the file name from DateTime.Now inline: "D" plus yyyyMMdd_HHmmss_ plus the car number. The send-data method then creates the file and writes only sendData, the device bytes with the length filled into the first two positions, and returns that same array. The content never carries a timestamp, so the only copy of it lives in the file name. I'll capture DateTime.Now once in a field, downloadTime, and use it for the name. That way the name and the header come from one instant and can't drift by a second. I'll encode it with DecodeHelper.String2Byte on the yyyyMMddHHmmss string, matching how start and end are formatted, and write it to the stream ahead of sendData. I'll return timeData.Concat(sendData) so callers see the same layout as the file.

One edge case: the length placed in device[0..1] still counts only the device payload, not the header. Any code that reads the returned bytes or re-parses the VDR file now has to skip the header first, and it probably needs updating. That should be checked. A test should confirm that the header decodes to the same time as the file name and that the payload follows it unchanged.